The LevelEditor class has local variables with unclear or inconsistent names. In the level-loading loops they are called `vo` and `vi`, in `canFitInCell` they use underscores (`object_Position`, `object_Size`) while the rest of the file uses camelCase, and in the delete-on-click path one local is assigned and never read. This makes the loading and placement code harder to follow than it should be. I want these locals renamed to say what they hold and follow the file's usual style, and the dead local removed, with no change in editor behavior.

The loading routine has two loops. When there is no saved level file, it goes over `preloadedObjects`, and the loop variable is `vo`. That name gives no hint that it is a `PreloadedObject`. The `ObjectIDs` returned by `FindObjectInContainer` is held in `vi`. The other branch walks `levelData` and again calls each `ObjectIDs` entry `vi`. A reader has to check each declaration to learn that `vo` is the object and `vi` holds its category, theme and prefab IDs. I plan to call the loop variable `preloadedObject` and the IDs `ids` in both loops, so one concept has one name everywhere.

In `canFitInCell`, `object_Position` and `object_Size` are the only snake-ish names nearby. Everything else in the file is camelCase (`themeButtonsRoot`, `buttonComponent`, `categoryID`), so I'll rename them `objectPosition` and `objectSize`. In the theme-button setup, `currentThemeID` reads like it tracks the selected theme. It doesn't. It is a copy of `j` so the lambda captures the value for that iteration instead of the shared loop variable. `themeID` describes it better and matches the `categoryID` passed next to it to `ChangeTheme`. I have to keep this as a separate local declared inside the loop body. Renaming it is fine, but capturing `j` directly would give every button the final value of `j`.

The delete-on-click path declares `Vector3 position = hit.transform.position` and never uses it. The cell comes from `currentObject.getInstanceCell(hit.collider.gameObject)`, and the removal matches on `hit.collider.name`. So the line is dead and I can delete it with no effect. `hit.transform` was already touched only after the `hit.collider` check, so nothing about null access changes.

I'm not choosing a bigger cleanup such as pulling out helpers, deleting the `Debug.Log` calls (including the odd "kbg " one), or fixing the mixed indentation. Those change output or make the edit harder to review. The aim is names and style only, so each hunk should be obviously behavior-neutral. The log line keeps printing the same value, now through `ids`.

All of these are method locals or loop variables, so nothing outside the method can reference them. Nothing else in the project should need changing. The fields and types they refer to (`preloadedObjects`, `PreloadedObject.objectPrefab`, `objectPosition`, `identifiersList`, `categoryID`/`themeID`/`prefabID`) stay as they are. I'll check that no other local named `ids`, `preloadedObject`, `objectPosition` or `themeID` is already in scope in those methods, since a clash would fail to compile. The `position` name inside the preloaded loop is declared again inside the loop body, and that continues to compile.

No automated tests seem to cover this. What needs confirming is unchanged behavior. With no level file, the preloaded objects should still be placed and their cell data saved. Loading a saved level should rebuild the same prefabs from the stored IDs. Each theme button should still switch to its own theme, which shows the closure capture still works. Clicking an instance in delete mode should still remove it. `canFitInCell` should still accept a lone single-tag occupant.